Generated album pages break or misbehave in a few ways. A picture whose file name contains an apostrophe, backslash, ampersand or quote produces broken PHP or HTML in its likes and comments markup. With comment type 1 ("Link"), pictures still offer their comments behind an icon, while videos show none, so the two disagree. A video blog page with PhotoSwipe selected links PhotoSwipe files that are never copied into its graphics folder. Pictures should work whatever their file names, follow the same comment-type rule as videos, and video blog pages should reference only files they actually have.

Today picture_cell_extras takes the bare file name as `id` and puts it everywhere: in HTML attributes such as `gemfield…`, `data-click-id` and the form name, inside PHP single-quoted literals for get_like_gems, get_like_color and get_like_count, and in a double-quoted PHP string passed to display_commentfile. A name like `Bob's party.jpg` ends the PHP literal early and the page fails to run. A name with `&`, `<` or `"` corrupts the attributes. In the double-quoted display_commentfile argument, a `$` in the name would also be read by PHP as a variable. The download link is the only place that already escapes the name, with Uri.EscapeDataString.

A single escaping function for every context would be wrong. HTML entity encoding would change the key PHP uses for the likes and the comment file name. I plan to keep the raw name and derive two forms from it. `id` becomes WebUtility.HtmlEncode(name) for attributes. `php_id` escapes backslashes first, then single quotes, for PHP single-quoted strings. The backslash has to go first so the escapes added for quotes are not doubled. I will switch the display_commentfile argument to single quotes too, so both PHP call sites follow the same rule and `$` is no longer interpolated. The download href stays on Uri.EscapeDataString, now over `name`. The comment file path is built from `php_id`, so the file_exists check and the display call escape it the same way.

On comment types, the current code shows comments for every type and, for type 1, wraps them behind comment_small.png with a display toggle. The pictures should follow the videos' rule in ExpandVideoIDs, which shows comments only for types 0 and 2. So the whole comment block now requires the checkbox and one of those two indexes, and the type 1 toggle goes away. I am not changing the input width: it still scales with DefaultThumbnailHeight, thumbnail_scale_factor and the aspect ratio.

For the head, page_head_extras already leaves PhotoSwipe out when `videos_only` is set. According to my understanding, create_graphics_dir_if_needed does not copy PhotoSwipe for the video blog either, so the includes would point at missing files. I will add a check on comboBoxMode.Text containing "Video" and note the reason in the summary comment. Checking the mode text is fragile; I should confirm that no other mode name contains "Video". It does match how the mode is identified elsewhere, probably.

Edge cases: a name with both a backslash and an apostrophe must come out as `\\` and `\'` in that order. Ordinary names must produce exactly the same ids as before, so existing pages and stored likes keep their keys. The `id + "i"`, `id + "c"` suffixes still work on the encoded form, because the browser decodes entities before scripts read them. I should check that comment.php and likes.php handle the decoded name, not the encoded one.

Tests need updates. The PHP comment expectation becomes `display_commentfile('graphics/comments/<id>.txt',true,'')`. Setting comboBoxCommentType to 1 must leave no comment form or display_commentfile call for pictures. A video blog page built with LightBox set to 2 must not contain "photoswipe". A picture named with an apostrophe would confirm that the PHP literals escape it and the attributes are encoded. The video blog visitor test that posted a like and a comment probably no longer fits and needs rework.